When a user picks an account from the search in the accounting-entry detail grid, the account's movement and cost-centre flags come out inverted. A cost account ("SI" in COSTO) is treated as not needing a cost centre, and the reverse. Picking the same account twice adds a duplicate line. Lines should carry the account's real flags, and a cost account must require a cost centre before the entry is accepted.

When an account comes back from the search, this code builds a row in _Cuentas. It stores "MOV" as false when MOVIMIENTO is "SI", and "MAN. COS." as false when COSTO is "SI". InitializeRow reads "MAN. COS." as "requires cost centre", so storing the flag inverted tells a cost account like ARRIENDOS that it needs none. I'll store the plain comparison with "SI" in both places here. The other code path that fills the same table needs the same fix, along with its comment.

The second problem is MOV_DOC on the grid line. Here it is set to a boolean, true unless COSTO is "NO". The duplicate check elsewhere looks up existing lines with MOV_DOC='COSTO' + the COSTO value, so a boolean never matches and a second pick always adds a new line. I'll write "COSTO" + drConsulSP["COSTO"] so the key matches, and add an early return in the adding path when a matching line already exists.

A test should pick account 5102 twice and expect one row. TablaContabilidad should throw a "CENTRO DE COSTO" error until MOV_GAS is set.